In ShipCreator, a private bool named hoverShipComponent sits right next to the field m_HoverShipComponent, which holds the component under the cursor. The two names read almost the same, so it is easy to mix up the flag and the reference when reading or editing the hover and selection logic. The flag should get a clear boolean-style name that says it records whether the cursor is over a ship component. Behaviour must stay exactly the same.

The flag is reset to false during setup, alongside clearing m_HoverShipComponent and m_SelectedInfoShipComponent. It is also reset to false when the hovered component is cleared during deselection. It is set to true in the raycast loop when a hit resolves to a ship component, and set back to false when nothing is found and the previous hover is cleared. DetectOnInput reads it, together with isWaitingForAssignedKey and a left mouse press, to decide whether to call SelectShipComponent. The only problem is naming. The flag and m_HoverShipComponent differ mainly by the "m_" prefix, which invites bugs like testing one when the other was meant. I considered dropping the flag and checking m_HoverShipComponent != null instead. In the hover code I can see, the two are kept in step, but changing the condition is a behaviour change, not a rename, so I am not doing it here.

I rename the field to isHoveringShipComponent, which matches the existing isWaitingForAssignedKey style. Every read and write gets the new name. It is private, so other classes cannot use it. A quick search for the old name should still confirm nothing in this class is missed, and the build will catch any leftover. There is no new logic, so no new test is needed. Any existing hover-then-click selection check should pass unchanged.